The grid's filter form can hold checkbox filters but nothing else. A grid owner who wants users to narrow a list by a column value has no ready way to do it. Examples are a type stored as an enum, a free-text field with a small set of values such as a category, or a date range. Today each page has to wire its own combo or date picker into the grid's item filter and regenerate the table by hand. I want a drop-down filter over an item's values, one over an enum property, and a labelled date filter, all available from the same place as the checkbox filters.

This class already offers a checkbox filter helper. That helper adds a control to `_grid.Model.FilterForm`, keeps a condition in `Filter` and relists the grid when the control changes. The new filter kinds should follow the same shape, so callers get one consistent entry point. The date case needs an abstract `OzGridFilterDatetime<T>` control. It already manages its own expression in the item filter, resets `Filter.Start` and raises `OnFilterChanged`. For dates, then, I only need to hook that event to `GenerateTable(true)` and put an `OzGPC_Label` in front of the control on the form.

For the generic combo, I compile the selector once. The options come from the distinct, non-null `ToString()` values of the current items, sorted. They are read from `_grid.ItemManager` and fall back to an empty sequence when there is no grid. These values are taken once, when the combo is built, so items added later do not show up as options. That limit is acceptable for small value sets, but it is worth noting.

In both combo helpers the change handler follows the same steps. It removes the previous condition if there is one. It then adds a new condition only when an option is chosen: a non-empty string for the generic combo, or `HasValue` for the enum combo. The empty choice clears the filter. After that it resets `Filter.Start` to 0 so paging restarts, and regenerates the table. The enum helper uses `OzGPC_ComboBox_Enum<TEnum?>` with a caller-supplied null option text. It also copies the chosen value into a local before building the lambda, so the condition does not depend on the changing event argument.

Edge cases: the generic condition guards against a null selector result before calling `ToString`. The option list tolerates a null `ItemManager` through `??`. However, adding to the form dereferences `_grid.Model` directly, as the existing helper probably does, so these helpers assume a grid is attached. Tests should check the following:
- selecting a value leaves only the matching rows;
- choosing a second value replaces the first condition rather than stacking on it;
- the empty option restores all rows;
- `Filter.Start` returns to 0 on each change;
- a change of the date filter triggers a relist.